The absence registration test for a teacher in the register group checks that a student marked late, and then absent, is kept by the school when the lesson is opened again. It never checks the "For sent" action under More, which marks everyone late. Nothing confirms that this bulk marking reaches the school and comes back on reopening, so a regression there would go unnoticed. The test should cover that path too. After marking from More and declining approval, reopening the lesson should still show the student as late.

The test signs in as lars, opens Absence registration, taps the 14:00 - 15:30 lesson and marks Clara Juhl late. To reopen the lesson so it is fetched from the school again, it goes to News through the menu, back to Absence registration, waits for the lesson and taps it. The test then checks that leaving asks nothing while the mark is approved. Next it marks her absent and checks that "10 min." is gone. The bulk "For sent" action under the More toolbar item is never exercised, so the test says nothing about whether that marking survives a round trip to the school.

I want to add that case at the end of the test. Tap "(toolbar) More", then "For sent", and expect "Clara | Juhl | 10 min.". Going back should raise "Approve it before leaving?", and I answer "No". Declining approval matters here, because the claim is that the school keeps the marks even when they are not approved. Reopening must then show her late again. That reopen is the same six steps through News that the test already has, and I would rather not paste them a second time. A local function, Reopen, declared at the top of the test method, keeps it in one place and closes over phone. It reads better than a helper on the Phones class, since only this test uses the sequence.

The existing reopen becomes a call to Reopen. The assertions around it stay exactly as they are, so the earlier checks behave the same. The new block starts from the state where Clara was just marked absent and "10 min." is missing. That way "For sent" has to change something visible. The test then pins down that the bulk late mark is on screen right away and that it is still there after the lesson comes back from the school.